When a loyalty customer is put on an RMS transaction, or cleared from it, the loyalty client is not told. It may keep a stale current customer or none at all, so later loyalty operations can act on the wrong customer. The client should always match the transaction.

Today SetCustomerToTransaction in CustomerMapping only touches the RMS side. With a null customer it clears the transaction's customer. Otherwise it finds or creates the RMS customer whose account number is the loyalty customer's code, keeps it up to date, and sets it on the transaction. The ILoyaltyClient passed in is never updated with the customer, so its notion of the current customer can drift from what the transaction holds.

I'll call client.SetCurrentCustomer(customer) once, at the very start, before the null check. One call then covers both the set and the clear cases, and null passes straight through to clear the client. I'm assuming SetCurrentCustomer accepts null; that still needs a look. Putting the call first means the client is updated even if the RMS lookup or creation later fails. I accept that trade-off, but I should confirm callers don't expect otherwise. I'll also update the summary comment. Tests should check that the client receives the customer on set and receives null on clear.